When the HERE initializer is given a context whose external files location cannot serve as the isolated map disk cache, the Task returned by Initialize never completes. Any caller awaiting it hangs forever. Instead, it should complete promptly with false, and the service should stay uninitialized.

Today Initialize in HereInitializerService builds the map settings and only calls MapEngine.Instance.Init when MapSettings.SetIsolatedDiskCacheRootPath accepts the path. When the path is rejected, nothing ever sets a result on _initWait. The method still returns _initWait.Task, so that task stays pending forever, which the code's own comment says outright. The fix is to set the result to false in the rejected branch. I use TrySetResult rather than SetResult so that a completion happening some other way cannot throw. The comment above the branch also needs to describe the new behaviour. Throwing was another choice, but callers already await a bool, so false fits the existing contract.

A test should pass a context whose external files directory is actually a file, for example a temp file from Path.GetTempFileName, so the cache path gets rejected. The test then checks that the task finishes within a timeout (I'll use 5000 ms with Task.WhenAny rather than awaiting bare, so a regression fails instead of hanging). It also checks that the task yields false and that IsInitialized stays false.